When two fingers are on the screen, the buttons get confused. A button pressed by one finger can be dragged, or fired, by the other finger's touches. One finger lifting can also release a button held by the other. Each pressed button should follow and fire only from the finger that pressed it, so two-finger play behaves predictably.

Right now this code sends the right-hand touch to ClassTool.UpdateButton, with rightWorld coordinates and RightIsTouch/RightWasTouch. It does this in two places. Other calls, probably for the primary touch, go to the same function, and a button carries no record of who pressed it. So a Flick button pressed by one touch has its endPos and power updated by whichever touch comes in next. The release branch (wasTouch && button.Pressed) fires when any touch lifts. I'm adding a finger parameter that defaults to 0 and storing it on the button at press time. Moves and releases then only count when button.finger matches. The default keeps existing callers on finger 0 without touching them. Both right-touch call sites here pass 1, including the release-only call made when RightIsTouch is false.

Any other call sites that handle additional touches still need a check. A test should press a Flick button with finger 0, move and lift finger 1, and confirm the button stays pressed, with unchanged endPos and power, and never fires. Lifting finger 0 should then fire it.